During the extra point, zone defenders in the run-offense state should each wait their own short delay before switching to tackle. Today one shared timer serves every defender. They reset and advance each other's countdown, so the switch timing is wrong and unpredictable when several defenders are present.

ZoneDefenseRunOffenseState is a singleton, reached through a static instance. It currently holds a single Regulator, extraTimeRegulator, with a 1.0 period as a private field. Every ZoneDefenseRole in this state shares that one object. Each defender's enter() resets it, and each defender's update() during GameStep.EXTRA_POINT calls isReady(deltaTime) on it. The countdown therefore advances once per defender per frame, and any defender entering the state restarts it for all the others. Which defender gets changeRole(RoleType.TACKLE), and when, depends on update order.

The state already keeps per-player timing on the owner through owner.timeRegulator. I'll follow that pattern and give ZoneDefenseRole its own extraTimeRegulator, also with a 1.0 period. Then the state resets and polls owner.extraTimeRegulator and keeps no per-player data itself. A test should put two or more defenders in this state during the extra point and check that each one switches to tackle only after its own period has passed since its own enter().